The Problem module pages instantiate the EasyAccess.biz business object through Server.CreateObject, a classic-ASP style call. Other pages do the same, including the KnownError forms and the worklog and association pages. That includes the cost center code, cost center name and cost category lookups. We want every EasyAccess.biz instance created the same way, using the plain CreateObject call, so the code is consistent across the project. The lookups must keep their current queries and results.

In this file, three postback handlers each build an EasyAccess.biz instance with Server.CreateObject before querying. The first reacts to a non-blank CostCenterCode and runs EASelect for the matching CostCenterName. The second reacts to a CostCenterName and runs EAGet for codes in ascending order. Because each row overwrites item 0, the highest code ends up selected. The third reacts to a CostCategory and runs EAGet for its Types. Only the object creation is in question. I am not touching the queries, the quote doubling in the literals, or the session arguments. That means the odd overwrite behaviour in the name handler also stays as it is.

The fix is to call CreateObject("EasyAccess.biz") directly in all three places, since VB.NET provides it without going through the HttpServerUtility object. I am not adding a shared factory or wrapper. The other pages doing the same swap inline keep the project uniform, and a helper would be a bigger change than this needs. One thing still needs a look: whether the component was relying on ASP intrinsics handed over by Server.CreateObject. The calls pass Session("LoginType"), Session("LoginID") and Session.SessionID explicitly, so that seems unlikely, but it should be confirmed.

The same swap has to be made wherever else Server.CreateObject("EasyAccess.biz") appears. After that, a search of the project should find none left. A test should select a cost center code, a cost center name and a cost category. It should check that the dependent list is filled as before, and that a value containing a single quote still returns its match.